Several screens crash on a fresh or sparse database. When an account, cheque book, printed-cheque or bank-account drop-down is filled and the query returns no rows, the form throws instead of just showing an empty list. This is common right after installation or for a bank with nothing set up yet.

Separately, the company report query fails on the OLE DB database because of how it defaults empty summary report titles. Empty lookups should leave the combo with no selection, and the company report should load with blank titles where none are stored.

Each combo-fill routine here follows the same pattern. It binds `dsTemp.Tables[0]` as the `DataSource`, sets `DisplayMember` and `ValueMember`, and then sets `SelectedIndex = 0` without any condition. That covers `cmbAccount` (by AccountName and by AccountNo), `cmbChequeBook` (by ChequeRange and by ChequeNo) and `cmbBankAccount`. When the bound table is empty, the combo has no items. Assigning index 0 to a combo with no items is out of range, so WinForms throws. That is the crash on a new or partly configured database.

The smallest fix is to select the first item only when one exists, and otherwise set -1. -1 is the value WinForms accepts for "nothing selected". I could check `dsTemp.Tables[0].Rows.Count` instead. Checking `Items.Count` on the combo itself is better, because it asks the control the question the assignment depends on and gives the same check in all five places. I could also wrap the assignment in a try/catch, but that would hide real binding errors. A conditional expression keeps each method to one line.

The edge case I care about is what happens after an empty fill. The combo then has `SelectedIndex` -1, and `SelectedValue` is probably null. Callers that read `SelectedValue` or `SelectedIndex` straight after filling may still fail further along. I still need to look at those callers, but that is a separate problem from the crash here. Setting -1 explicitly also clears a selection left over from an earlier data source. That matters because `cmbChequeBook` is refilled by two different routines.

The company report query uses `ifnull(...)` to default `SummaryReportTitle1` and `SummaryReportTitle2` to an empty string. The class is `clsConnectionOLEDB`, so this probably runs against a Jet/ACE database, where `ifnull` is not a recognised function and the whole SELECT fails. The Jet form is `iif(IsNull(col), '', col)`. I could use `Nz`, but it probably only works inside the Access application and not through the OLE DB provider, so `iif` with `IsNull` is the dependable choice. I keep the column aliases as they are, so report bindings that read these columns by name still match.

Related work elsewhere uses the same SQL dialect. Filters written as `<> null` are replaced with `Is Not Null`, since comparing with null never matches. Catch blocks now roll back an open transaction so the next save on the same screen can commit. `UpdateChequeBulk` builds its own UPDATE statement instead of running whatever `strQuery` held last. None of that touches this file's methods. It does mean I should scan the rest of this file for other `ifnull` uses or `<> null` filters, and for other unconditional `SelectedIndex = 0` assignments.

Tests should cover four things:
- Each fill routine, run against an empty table, does not throw and leaves `SelectedIndex` at -1.
- Each fill routine, run against a table with rows, selects index 0.
- `fillCompanyMasterForReport`, for a company row whose summary titles are null, returns empty strings in `SummaryReportTitle1` and `SummaryReportTitle2` instead of failing.
- The same query, for a company with stored titles, returns those titles unchanged.